When taking back a sitting fails with a session error other than a required sign-out, the failure is currently swallowed inside the background task. The user never sees it, and the countdown dialog never reopens on later takeover reports. The error should be shown to the user, and a later takeover report should open the dialog again.

Inside the task, the code calls TakeBackSitting on the runtime session and clears InvalidSitting only when that call returns. In the SessionException handler, only MustLogout has an effect: it calls Logout. Any other level is rethrown inside the task, where no caller observes it. So the user gets no message, and the invalid-sitting flag stays set. Because the flag stays set, a later true assignment does not reopen the countdown dialog, and the user is stuck.

I plan to stop rethrowing in the non-MustLogout branch. Instead I clear the backing field invalidSitting directly, not through the property. The comment says only that the next takeover report must open the dialog again. Whether setting the property to false would trigger side effects I don't want here is something I still need to check. Then I show ex.Message through IErrorService.ShowUserError, called inside InvokeOnMainThread because we are on a worker thread.

A test should pin down three things. A non-logout SessionException shows the message. A following true report reopens the dialog. MustLogout still logs out.